Several drawing tools in the editor misbehave or quietly leak resources. A star or polygon with a corner count that does not divide 360 evenly, such as 7, comes out lopsided because its points do not go fully around. When every one of the 20 polygon point rows is filled in, the polygon preview works from an array left over from an earlier draw rather than one sized for the current points. Placing single dots leaks a graphics object and a brush on every click, and a failed bitmap load leaks that bitmap. All of these should draw correctly and release what they use.

The star and polygon code computes the angular step as `cornerAngP = 360 / cornerCount`. The division is done in integers before the result is stored as a float, so 5 corners give 72, but 7 corners give 51 instead of 51.43. The points then stop short of a full turn and the shape looks skewed. This happens in two places that share the same setup, and I fix both the same way by making the literal `360f`. The rest of the geometry already works in float, so I don't need to move to double or rewrite the angle logic. The starting-angle comment for even counts, 90 plus half the step, still holds. It just gets the exact half-step now.

In the polyline preview, `polyPoint` is only reallocated inside the scan loop when a (0,0) row ends the list. If none of the 20 rows is (0,0), `pointCount` stays 20, `endCount` stays false, and the array from a previous draw is reused. That array may be too short, or null, for the 20 points plus the extra slot for the pointer position. I add an allocation of `pointCount + 1` after the loop, guarded by `endCount == false`. That covers the no-terminator case without touching the path that already works. The matching handler in another file needs the same fix for its `p` and `can` pair, so the two stay consistent.

The dot handlers for the fore and back colours create `dotGra` and a brush, `fBrush` or `bBrush`, and dispose only `drawGra` and `dotBit`. I dispose the other two alongside those. In the early return from the bitmap-loading try/catch, `getBitmap` was never released, so I dispose it before returning. These are cleanup fixes and don't change what ends up on screen. `selectBMP` is still what the handler shows at the end.

A test should draw a 7-corner star and check that the outer points are spaced 360/7 apart and close the shape. It should also fill all 20 point rows with nonzero values and confirm the preview uses exactly 21 points without error. The dot fixes are harder to assert directly. Repeated clicks not increasing the GDI handle count would be a reasonable check.